When the options window is opened during play on the map, the nickname item can still be clicked and opens the text input, so a player can try to rename mid-game. On the map the nickname should be shown greyed out and ignore clicks.

The in-game options test, OptionsInTheGameApplyWhenTheWindowCloses, opens the options window on the map. It checks that view distance (up to its greatest, 6), the move pad and the texture pack take effect only when the window closes. It says nothing about the nickname. Elsewhere in the same file, a test confirms that clicking the nickname lets the player set Saved.Nickname. So, as far as the tests go, ProfileGroup/Username is a live item wherever the options window is opened. The nickname should be fixed once a game is running. The options screen therefore probably needs to know whether it was opened from the map, and if so disable the Username item and draw it greyed out. It should not hide the item, so the player can still see the name.

I will put this in the existing in-game test and not write a new one, because that test already opens options from the map. Right after OpenOptions, it clicks Options + "ProfileGroup/Username" and asserts that Input + "TextInput" is not shown. The check comes before the group buttons are switched, while the profile group is still the one showing. I will also update the summary comment to say the nickname is fixed on the map. The test that edits the nickname from the menu should still pass, which shows the item is disabled only on the map.